The code issue settings misbehave in three ways. Loading saved settings crashes when the settings document has no section for disabled projects or for a per-project item dictionary, which is the normal state on first use. The SuppressMessage check uses case sensitivity the wrong way round: in case-sensitive languages a differently cased name still counts, while in case-insensitive languages it does not. Project and file names are stored with whatever casing they arrive in, so the same path in different case is treated as a different entry. Loading should tolerate missing sections, and suppression and path matching should follow the correct case rules.

The loader for disabled projects clears `_DisabledProjects` and then walks `node.ChildNodes` without checking that `node` exists. The dictionary loader does the same after `SelectSingleNode(dictionaryName)`, whether it searches from `rootNode` or from `doc`. `SelectSingleNode` returns null when the element is missing, so a fresh or partial settings file throws. An early return after the list is cleared is enough. It leaves an empty but valid state, which is correct when nothing has been saved.

In the suppression scan, the third argument of `string.Compare` is `ignoreCase`, but the code passes `CodeRush.Language.IsLanguageCaseSensitive(item)`. That is backwards. A case-sensitive language such as C# ignores case, and a case-insensitive one such as VB compares exactly. Negating the value fixes it and keeps the rest of the attribute checks as they are.

For the name collections, I would rather normalize keys to lower case at the entry points than build case-insensitive comparers into every list and dictionary. The collections are plain `List<string>` containers checked with `Contains` and `Remove`, so lowercasing the input is the smallest consistent fix. In `ToggleProjectDisableStatus` I lowercase `projectName`. In `ChangeProjectItemsCodeIssueEnabledStatus` I lowercase `projectFullName` before it reaches `ProjectIsDisabled` and `GetProjectItemsStatusCollections`, and I lowercase each `changedItems` entry. In the rename handler I lowercase both the combined old full name and `newName`, after `GetDirectoryName` has already used the original. Lowercasing changes the stored strings, which matters only if they are shown to the user or used to open files. That seems unlikely for lookup keys, but it is worth checking.

Other places still need a look. `ProjectIsDisabled` and any other public lookup, plus any code that compares stored keys to the current project or file name, probably need the same normalization or they will miss entries. Settings saved earlier may contain mixed-case names that no longer match. They may need lowercasing when loaded. Tests should cover: loading a document with no disabled-projects node, and one with no dictionary node, without throwing; SuppressMessage matching with a wrongly cased name in a case-sensitive and a case-insensitive language; and toggling or renaming a project or file whose name differs only in case, which should affect one entry, not create a second.